A company's own S3 storage (the DORLEMEX server types) cannot be used yet. Every company of a server type shares one bucket, and each company's files belong in a folder of its own in that bucket. The Amazon backend, however, uses the storage path itself as the S3 key everywhere. There is no way to keep a company's objects inside its folder, so companies would read and write the same keys. Every operation against that storage needs to act only inside the company's folder: listing, download links, server-side copies and ordinary requests. Regular Amazon servers should behave exactly as before.

Today AmazonWebDAV turns a storage path straight into an S3 key in four places. Folder listing passes pathEndsWith(getFullPath(path, relativePath), False) as the ListBucket prefix. The download link hands path to BuildExpiresURL. A copy puts "/" & bucketName & "/" & srcPath in x-amz-copy-source. Every other request goes through prepareS3Request, which URL-decodes the path and gives it to BuildS3RequestURL. The company-folder storage, DORLEMEXAmazonWebDAV, inherits all of this, so its keys would land at the bucket root.

I want one overridable function, keyName, that maps a storage path to its key. In the base class it returns the path unchanged. The DORLEMEX subclass puts its pathPrefix, the companyKey, and a slash before the path. I call keyName at exactly those four points where a path becomes a key, so the subclass needs no other override for its keys. I could instead fold the prefix into getFullPath or a root path. But the company folder comes from companyKey rather than the server row, and getFullPath probably also feeds values other than S3 keys. Applying keyName only where the key is formed keeps it away from whatever else relies on the plain path.

There are edge cases. In a copy, the source is prefixed in the header, while the destination goes through makeS3Request and prepareS3Request. Each must get the prefix exactly once. In prepareS3Request I apply keyName after UrlDecode, so the prefix is not decoded. For the root listing, the prefix should come out as the company folder followed by a slash. The keys that come back from a listing will carry the company prefix. Whether the items built from BucketItemsArrayList need it stripped so callers see storage paths still needs a look. The same goes for any other place in the class that builds a key without going through these four points. The download-link escaping for email is untouched.

A test should check several things. keyName in the base class must be the identity. For a DORLEMEX instance with a known companyKey, the listing prefix, the expiring URL, the copy-source header and the request URL must each contain the prefix once, and a copy must not double it. A plain Amazon server must produce the same URLs and headers as before.